In bsRoleRunData, two methods are hard to read because their locals are called num, num2 and num3. One is the evolve attribute calculation, which combines a base value with flat and percentage evolve bonuses. The other is the experience-eating routine that levels a hero up. When reviewing balance or level-up bugs, you have to work out what each number means before you can reason about the logic. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same: same results, same level and exp outcomes, same calls.

The attribute method starts from baseValue. When evolveLevel reaches an entry's level, that entry is an Attribute evolve, and its attributeType matches, the method adds the entry's attributeModifyValue to one of two accumulators. Entries with attributeModifyType 0 go into one and entries with type 1 go into the other. Afterwards the second accumulator is scaled by 0.01, the base is multiplied by one plus that, and the first accumulator is added at the end. So num is the working value, num2 the flat bonus and num3 the percent bonus. I'll call them value, flatBonus and percentBonus.

In the experience routine, num starts as this.level. It is incremented each time a level's requirement is filled, pulled back with Mathf.Max(num - 1, 1) when getRoleExpInLevel returns null past the end of the table, and finally passed to setRoleToSmLevel. It is the level the hero ends up on, so newLevel fits. num2 is this.exp plus eatExp, compared against the current level's exp and otherwise stored directly into this.exp, so totalExp describes it.

The problem is purely one of naming. The arithmetic order matters here: percent is applied before flat, so flat bonuses are not scaled. The level-up loop has subtle edges, such as a remainder of exactly zero skipping the loop, and the cap when the table runs out. The comments already explain those edges, but they read awkwardly against num. Better names make the percent-then-flat order obvious and line the comments up with the variables.

I'm deliberately not restructuring anything: no caching of this.skillCfgData.listEvolve[i] in a local, no folding percentBonus *= 0.01f into the multiply, and no rewriting of the while loop. Any of those could be argued for, but each could shift float rounding or control flow. This request is explicitly behaviour-neutral. roleExpInLevel, roleExpInLevel2 and roleExpInLevel3 also keep their names. They are already somewhat descriptive, and renaming them widens the change for little gain.

Every use of each local has to be updated consistently. The renamed level variable appears in several places: the initial lookups, both increments, the clamp inside the end-of-table branch, the lookup in the loop, and the final setRoleToSmLevel call. Missing one would still compile only if a stray num remained in scope, and it won't, so the compiler will catch omissions. These are method locals, so nothing outside the file depends on the names.

A test should pin current behaviour before and after the rename. For the attribute calculation, it should check a case with both flat and percent entries of the matching type, confirming that percent scales only the base. It should also include entries above evolveLevel or of another attributeType to confirm they are ignored. For experience, it should cover four cases: gaining less than needed, which only sets exp; gaining exactly enough, which gives the next level with 0 exp; multi-level gains; and overflow past the last table level, which caps exp at the previous level's requirement. It should also confirm that having no next level returns early without calling setRoleToSmLevel.